The shared helper code is harder to read than it should be. In the byte-size formatter every variable is named one unit below what it holds: "gs" holds terabytes, "mb" holds gigabytes, "kb" holds megabytes and "b" holds kilobytes. A comment has to warn readers about this. The helpers also carry a "Collections" namespace alias and an unused alias for the WinForms MessageBox. I want these helpers tidied so the names say what they mean and the stray aliases are gone. Every output must stay exactly as it is today, because callers show these strings in the UI.

The size formatter checks units from largest to smallest. It divides by 1099511627776 for TB, then by 1024*1024*1024 for GB, then 1024*1024 for MB, then 1024 for KB. At each step it truncates to int and returns the first unit whose value is at least 1. Anything smaller, including zero and negatives, prints as bytes. The logic is right, but the names are shifted by one tier, and the code depends on a comment that says the names are wrong. That is the real defect: someone who trusts the names and "fixes" a label would break the output. So I'm renaming the variables to tb, gb, mb and kb, each sitting next to its matching divisor and unit label. The apology comment then goes away, and the "1610612736 bytes gives 1.50 GB" example stays.

I considered two other options. One is to keep the names and strengthen the comment, but that leaves the trap in place. The other is to fold the four tiers into a loop over a unit table. That is tidier, but it could change rounding or which threshold applies, so I'm keeping the explicit cascade. The divisors, comparisons, "0.00" formats and unit strings all stay character for character.

The rest is the same kind of cleanup with no effect on behaviour. In GetTimespanString, the local ts is just a copy of the TimeSpan parameter, so I'll use time directly. The >99-day placeholder, the "{0}天 {1:00}:{2:00}:{3:00}" form and the under-a-day form stay as they are. In the text-length loop, comparing text[i] against (char)127 or against 127 gives the same result, because the char is promoted to int either way. So I'll drop the cast. In the version comparison, temp becomes newPart so that "return newPart > cur" reads as intended. A non-numeric part still throws inside the existing handler.

I'm replacing the Collections alias with a plain using of System.Collections.Generic, and Dictionary and List are then named directly in iconName_, IsInListNocase and InitIconNameDictionary. I'm also removing the Message alias for System.Windows.Forms.MessageBox, plus the redundant "using CommonHelper" that sits just above "namespace CommonHelper". The same Message alias appears in two other files, one in CommonHelper and one in LDConfigure, and I'll remove it there too. Before I do, I need to confirm nothing in those files refers to Message. A build will catch it if something does. Dropping the alias everywhere may also free the WinForms reference, but that still needs a look and isn't part of this change.

There are edge cases in the formatter to keep in mind. Its boundaries depend on (int) truncation being greater than 0. A value just under 1 TB must fall through to GB, and exactly 1024 must give "1.00 KB", while 1023 prints in bytes. Any size large enough to overflow the int cast behaves exactly as before, since I'm not touching that expression.

Tests should lock in current behaviour, not new behaviour. For sizes: 0 and a negative value give "0.00 B" style output, 1023 stays in bytes, 1024 gives "1.00 KB", and 1610612736 gives "1.50 GB", with one value at or above 1099511627776 for TB. For time spans: 1 day 2 h 3 min 4 s gives "1天 02:03:04", something over 99 days gives "--- --:--:--", and a sub-day span uses the two-digit form. I'd also add a version comparison where a later part is larger, one where it is smaller, and one where it is non-numeric, plus a length check on mixed ASCII and CJK text.